The emitter's UF is not picked up from the NF-e XML. The XML carries the NF-e default namespace, so the lookup finds nothing and the NT 2023.004 handling for enabled states never applies. The emitter state should be read correctly whatever namespace the document uses.

Right now emitUF is read by taking the first "emit" element and calling SelectNodes with "//enderEmit/UF". GetElementsByTagName matches on the qualified name, so it finds emit. The XPath, though, uses unprefixed names, and unprefixed names in XPath only match elements that have no namespace. An NF-e document declares a default namespace, so the query probably returns an empty list. The [0] then gives null, and the null-conditional turns emitUF into null. Any later check that compares emitUF against the states enabled for NT 2023.004 then fails quietly.

I will match on local-name() for both enderEmit and UF so the namespace no longer matters. The other way would be an XmlNamespaceManager with a prefix. That means extra setup and a fixed namespace URI, and the name-only match fits how the rest of this method already looks up tags.

The query still starts with "//", so it searches the whole document, not just the emit element. That is the same as before. A test should load a namespaced NF-e with enderEmit/UF set and check that the expected UF comes back. It should also check that a document with no namespace still works.